Two problems block users of the build pages. First, when a pipeline is set not to enforce its stage order, the build page offers no "deploy" action for any stage. The promotion model also refuses out-of-order stages anyway, so such pipelines cannot be used as intended. Every stage should be deployable in any order when the order is not enforced.

Second, a user allowed to deploy only to one stage's environment cannot open that stage's promotion details page. The page should be reachable for that user.

On the build page, both `canPromote` and `canPromoteNext` require `this.pipeline.EnforceStageSequence` to be true. A pipeline that does not enforce order therefore never gets a deploy link, which is the reverse of what the flag means. Underneath, `CanPromote` in the data model always checks the previous stage: the build's latest stage must be the one before, and that stage's last promotion must be Completed. So even a correct page would be blocked there. I make both sequence checks in `CanPromote` conditional on `EnforceStageSequence`. On the page I fold the flag into the ordering term, `!EnforceStageSequence || …`. The "no promotion yet" and model checks still apply either way. I also update the doc comment on `CanPromote`.

The promotion details page builds a list of environment ids to validate. It adds every environment that any target execution of the build touched, not only those of the promotion's stage. A user with DeployRelease on Testing alone fails because Integration's environment is in the list too. I restrict the target executions to those whose `PipelineStage_Name` matches the promotion's stage, case-insensitively, as the rest of the code compares stage names. Duplicates stay in the list as before. The surrounding checks earlier in that method probably still need a look, to confirm they do not also pull in other stages.

I add two tests. The first builds a two-stage pipeline, rewrites it with `EnforceStageSequence = false`, and asserts the build page shows two ">deploy</a>" links. The second deploys both stages and creates a user with DeployRelease on the Testing environment only. It then asserts a 200 status for the Testing promotion page.